In the car skin shop, a skin that is already bought can still show the shop images ("buy" visuals) if its button earlier showed an unbought state. Owned skins should always hide those images, whether they are equipped or not, so the shop does not suggest buying something the player already owns.

Right now the handler in UIBtnGoldBuySkin sets every entry of CarShopImages to enabled only in the unbought branch, where it also sets UnLock and puts ContentBuy into txtGold. The Isbuyed branch, with its equipped and not-equipped sub-branches, never touches those images. So if a button was drawn for an unbought skin, it keeps them visible after a purchase or a refresh. The existing comment even says the bought branches leave them as they were. The state depends on history instead of on SkinInFo.

I'll disable all CarShopImages at the top of the Isbuyed branch, before the Equiped check. That covers both owned cases in one place instead of repeating the loop in each sub-branch. Then I'll update the comment. A test should take a skin from unbought to bought, run the handler again, and check that every CarShopImages entry is disabled, both equipped and not. An unbought skin should still enable them.